When a scheduled inventory job falls due, the server hands every machine in the job's target group to the engine. That includes machines whose inventory licence has been revoked. Only the machines still licensed for the task's feature should be scanned, so revoked machines are no longer inventoried against the licence. I want a test that pins this down end to end: a job that is due at once runs to completion, and its scan status covers only the licensed machine of the target group.

The scheduler builds the machine list for a due task by running procLoadMachineGroups for the target and feature, then joining Machine and machinegroup on the resulting groups. Its comment claims the procedure already limits the list to licensed machines. The join itself never looks at EnabledFeatures, though, and the procedure probably does not filter on it either. So a machine the licence server has turned off still gets handed to the engine. I'll add a condition to the join on the task's feature in EnabledFeatures. I won't change procLoadMachineGroups, because other callers may rely on its group expansion and the fix belongs where machines are chosen for the engine.

The test needs a group holding two machines, one licensed for inventory and one revoked. It also needs a one-time trigger with no begin date, which is due immediately. Since the scheduler runs on its own, the test polls the queued job until its status reaches "3", with a bounded number of short sleeps, and then asserts on the final state. That state is "Inventory Completed", next run Never, and a LastRunTime that is not empty. The scan status report must hold exactly one M node: the licensed machine's ID, status 3, error code 0, progress 100. The job is deleted afterwards.

This depends on fixture helpers to insert groups and machines the way the group tree stores them. It also depends on a fresh database each run, so that inserted identities and job IDs don't collide with earlier runs.